In the scene-colour script, the field that tracks which background sprite is current is named `br`. The name gives no hint of its purpose, so anyone reading the sprite-cycling code has to trace its uses to work it out. It should get a descriptive name, and the cycling behaviour must stay exactly as it is now.

`br` is a private int. `Start` picks a random `startIndex`, calls `SetScene`, and only then assigns `br` a random value in the range of `backgroundSprites.Length`. That means the first `SetScene` advances from 0. Each call increments `br`, wraps it to 0 once it passes `backgroundSprites.Length - 1`, and assigns `backgroundSprites[br]` to every entry in `backgroundImage`. I'm renaming it to `backgroundSpriteIndex`, which says what it holds and reads naturally next to `index`, the colour index.

This is a rename only. The order stays the same: the random start is still assigned after `SetScene`. The comment explaining that ordering has to be reworded to use the new name, since it currently mentions `br`. The field is private, so it is probably referenced only in this class, though I'll search the project to confirm. Any test just needs to check that sprite cycling and wrap-around behave as before, including the first call using index 1 (or 0 when there is only one sprite).